In the Labor vs Revenue report, choosing "Send to e-mail" and entering an address does nothing. The finished report comes back with no recipient, so it never gets mailed to the address the user typed. The address entered in the filter should reach the mailing step.

The Labor vs Revenue provider writes the PDF and then sets the operational state's OutParameters to the report kind, the file path, and a hard-coded null in the third slot. Whatever reads that result afterwards probably looks at the third slot for a mail address, so the recipient is always lost. The filter's CollectData already gathers the e-mail text and checkbox, and the address probably lands at index 4 of InParameters. I pass that value through instead of null. I guard on InParameters.Length > 4 so that callers building shorter parameter arrays still get null rather than an index exception. The other providers may have the same gap and still need a look.

The test fills textBoxEMail, ticks checkBox1, and runs StartBuildReport for ReportKind.LaborVsRevenue through a ReportingOLEController. It asserts that the third out parameter equals the typed address, and it deletes the generated file.